UI pages are picked with bare integers: 0 for the game page and 2 for the level-complete page. Readers have to guess what those numbers mean, and a renumbered page would silently break navigation. Page selection should use named pages instead, both in the game manager and in the upgrade screen.

Right now `GameManager` sets `UIHandlerBase.StartPageIndex = 0` at startup and calls `ShowPage(0)` in `Contiue()`. When the level finishes it calls `ShowPage(2, 3f)`, and the comment there says the result page appears after 3 s. `UpgradeHandler` also sets `StartPageIndex = 0` right after loading "All Levels". Nothing in these numbers says which page they mean. I want to swap them for `GameEnums.Pages.Game` and `GameEnums.Pages.LevelComplete`, which carry the same meaning and read clearly.

This only holds if the enum values map to the same page indices as before: Game to 0 and LevelComplete to 2. I still need to check that `StartPageIndex` and `ShowPage`, including the overload with the delay, accept the enum type. Otherwise every call site breaks. Any other callers that pass ints probably need the same conversion. A test should confirm that starting the game, continuing, and completing a level still open the same pages, and that the 3-second delay on the result page is unchanged.